In the news view, the title strip drawn at the top of each news item does not look right near its right-hand end: the stretched title background seems to fade or be missing there. The strip should be filled with the title image across its whole width.

Each news item is painted into a buffer: a filled rectangle with a border, then m_titleBackImage stretched into a strip one pixel inside the item, m_dateHeight tall. The stretch currently uses the DrawImage overload that takes an explicit source rectangle covering the whole image and GraphicsUnit.Pixel. My guess is that this path samples past the image edges when it scales, so the outer columns of the strip blend toward transparent and the underlying colour shows through near the right edge. I will use the plain overload that takes only the destination rectangle, since it already maps the whole image and should not produce that edge fade. Nothing else in the paint routine changes.

CStockView stretches its gradient bitmap into displayRect with the same pattern, so it gets the same fix. A test should open the IBM news view, read the private m_itemsbuf bitmap by reflection, and check that the pixel at (Width - 4, 3), inside the strip near its right end, is not the flat grey 240,240,240.